When saving a location in the Tracker plug-in's edit form, the save runs in the background, and both the error warnings and the final close of the form are driven from that background thread. This misbehaves: a warning owned by the form from another thread may not act as a proper modal dialog over it, and setting the dialog result and closing the form off the UI thread can raise cross-thread errors. All warnings raised during a save, and the close that follows, should happen on the UI thread. A warning should still appear before the form closes.

The save is started asynchronously. StoreLocationDataToTracker runs on a thread-pool thread and saves the general fields, postal addresses, interaction addresses and attributes in that order, each only when its dirty flag is set. When a section throws, the code traces the exception, calls LocalizedMessageBox.Show with this form as owner, and returns. Further down the file, other save routines catch exceptions and show the same ErrorSavingLocation warning in the same way. They probably run on the same background thread, but I still need to confirm that for each one. When the work finishes, StoreDataCompleted runs as the async callback, still on the pool thread. It sets DialogResult to OK and calls Close, which happens on failure as well as on success.

The cause is plain WinForms thread affinity. A modal message box whose owner was created on another thread does not properly disable that owner and may not stay on top of it. Touching DialogResult and Close off the UI thread is an illegal cross-thread call, which WinForms reports as an InvalidOperationException when its cross-thread checks are on, and which is unreliable when they are off. Every one of these UI touches needs to be marshalled through the form.

For the warnings I want Invoke, not BeginInvoke. Invoke blocks the worker until the user dismisses the box, so the early return and the completion callback both happen afterwards. If I used BeginInvoke, the worker would return at once, and the completion callback would queue the close right behind the warning. The message box's modal loop pumps messages, so the close could run while the warning is still showing, and the form would vanish under its own warning. For the close I want BeginInvoke. Nothing in the callback needs to wait for the form to close, and posting asynchronously avoids tying the pool thread to the UI thread at the very end of the operation. The ordering still holds, because any warning has already been dismissed before the callback runs.

Edge cases. Invoke deadlocks if the UI thread is synchronously blocked waiting for the save, for example through a wait on the async result. I need to check that the caller really returns to the message loop after starting the save. Invoke and BeginInvoke also throw if the form's handle is gone. If the user can close or dispose the form while the save is running, that case needs a check, but I don't plan to add handling unless it turns out to be reachable. The existing behaviour of closing with OK even after a failed section stays as it is.

Beyond the call sites, the doc comments need updating. The summary of StoreLocationDataToTracker says the message boxes are raised from the pool thread, and that should now say they are shown on the UI thread. The StoreDataCompleted summary should say that the close happens on the UI thread, while the callback itself still runs on the pool thread. I will change every catch that shows this warning the same way, so none is left calling the box directly from the background.

A test should force each save section to throw and then check several things. The warning should be shown with InvokeRequired false. Later sections should not run. The form should close with DialogResult.OK only after the warning is dismissed. No cross-thread exception should occur. A successful save should close the form with OK on the UI thread and show no warning.